On the remoting wrappers, the methods are already marshalled onto the owning thread, but field-style properties are not. On RCollectable that means Next, Prev, Flags, Flags2 and Flags3; other wrappers have the same gap, for example Ip, Iu, Tag, InternalName, Cd and Name. These properties read and write the native object directly from whatever thread calls them. A background caller can therefore touch native state off the thread that owns it, which the method wrappers are built to prevent. Every property get and set on these wrappers should run on the owning thread, the same way the methods already do.

Right now each property accessor on RCollectable goes straight to Impl. Next and Prev build a fresh RCollectable around the result and pass along __Sync. The setters cast the value to RCollectable and store its Implementation. Flags, Flags2 and Flags3 read and write the native byte or short directly. A comment on Flags says outright that it reads directly with no marshalling, unlike the methods. None of these accessors checks InvokeRequired, so a caller off the owning thread runs them right there. That breaks the threading contract the methods keep. The same pattern repeats across the other generated wrappers.

My plan is to start each getter and setter with the same guard the methods use. If InvokeRequired is true, the getter calls Invoke on a Func that reads the same property again and casts the boxed result back to the declared type. The setter calls Invoke on an Action that assigns the property and then returns. On the owning thread InvokeRequired is false, so the re-entered accessor goes down the direct path, and there is no loop. I prefer re-entering the property over calling Impl inside the lambda. This way the wrapping and casting logic stays in one place and runs exactly once, on the right thread. I could lock on __Sync instead, but that would serialise access, not move it to the owning thread, and it would not match how the methods behave.

There are a few details to get right. The value-type getters need an unboxing cast to exactly byte or short, because Invoke returns object. Explicit interface implementations, such as IValue.Tag in other wrappers, have no public name to call, so their lambdas must cast this to the interface first. On the owning thread, the setter's cast and store stay as they are today. Comments that describe these accessors as unmarshalled, here and on the other wrappers, become wrong and probably need a look. Because the wrappers are generated, the template that emits them probably needs the same guard too.

A test should call each property from a background thread and check that the native access happens on the owning thread. It should also check that a call made on the owning thread does not go through Invoke. It should confirm that byte and short values round-trip without an invalid cast. Finally, it should confirm that Next and Prev getters called off-thread return working RCollectable proxies.